When a FlexList category is picked from the category list, it often shows no definitions. That happens whenever the category key and its translated label differ. Choosing a category should list every definition whose category displays under that label, in any language.

Right now the method builds its definition list by calling category.Equals on each FlexListDefinitionDetails.Category. That compares the raw key. The comment next to it says it matches the raw key, not its translation, but the category string that comes back to this method is probably the display label. When the label differs from the stored key, nothing matches. Also, a null category would throw on Equals.

I'll translate both sides through SharedResources.TransProg and compare the results with string.Compare. Null or empty values become "" and skip translation, so an uncategorised definition lines up with an empty category and nothing throws. If the caller ever passes a raw key, translating it still gives the same label, so both callers work. A test should check that a definition whose key differs from its translated label is found when the label is selected, and that null or empty categories group together.